Angle arithmetic across the codebase uses bare float literals for 2π and π, such as 6.2831855f and 3.1415927f, which makes the intent hard to read. The MenuItem arc sweep should express full turns through a named framework constant, consistent with the other files being updated.

In MenuItem, the segment sweep computes d1 and d2 by multiplying 6.2831855f by the arc fraction for segment j (or j+1) over SegmentCount, then adding 6.2831855f times dk as the starting offset. A reader has to recognise that number as 2π. The particle and tutorial code has the same literal, so I'm replacing it with MathHelper.TwoPi from Microsoft.Xna.Framework everywhere. Here I'm writing the fully qualified name, as the particle file does, instead of adding a using directive that could clash with something else in this partial class. Whether it could clash still needs a look.

MathHelper.TwoPi should be the same single-precision value as the literal. If so, the vertices and the left-middle start point described in the comment shouldn't move. A test should check that the first vertex is still at (-a, 0) relative to the centre and that the segment endpoints match the old values for a few arc and dk inputs.